The track-info collection conversion for the V5211 user-auth data checks edit flags by names that do not match the V5211 edit-flag enum. Added, changed and deleted items, plus the items treated as unchanged, should be sorted by the enum's actual members so the conversion builds and behaves correctly.

In MoveCollection, once intEditCount is above zero, the code loops over sourceList and switches on each item's EditFlag. The first branch is meant for added, modified and deleted items: each one overwrites the collected slot at intIndex(intCurrent) and advances intCurrent. A second branch for unchanged items does nothing. The branch names Added and NoChange, but the V5211 EEditFlag enum probably has only Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so these references likely fail to resolve. I could add Added and NoChange back to the enum as aliases. The sibling converters are being moved to Appended, Registered, Modified and Deleted, though, so I will use those existing members here too and keep the enum unchanged.

So Added becomes Appended, and NoChange becomes Registered. Modified and Deleted stay as they are. The slot logic does not change. NotRegistered, OnError and OnErrorDuplicate still fall to Case Else, and I should check that this is the intended result. The inline comment still says "NoChange" and would read better if it named Registered. A test should give a mix of Appended, Modified, Deleted and Registered items and check that only the first three overwrite slots, in list order, and that Registered items neither consume a slot nor move intCurrent.